The method-two reward tests set up the adapter in two different ways. One switches to method two only after the adapter has already started; the other switches it before initializing. That means they can exercise different code paths, and the lifetime-total test may see totals left over from earlier tests. I want both tests to configure method two the same way, before the adapter initializes, and to start from a clean state so their results are reliable.

Right now `method_two_grants_the_rise_over_the_lifetime_total_without_spending` calls `Game.start<TapjoyAdapter>()` and only then sets `TapjoyAdapter.RewardMethod` to `MethodTwo`. The adapter has probably already initialized by then, so the test passes only if the method is read lazily at reward time. The restart half of `lifetime_totals_are_kept_per_advertiser_id_across_a_restart` sets the method first and then calls `new TapjoyAdapter().initialize("AdSystem")`, so the two tests disagree on ordering. Both also copy the same four setup steps. Lifetime totals are kept per advertiser id and survive a restart, so whatever `Game.start` leaves in storage could affect the expected 20 and 5. I need to check that.

I'll write one private helper, `earn_under_method_two(points)`. It sets the method, initializes the adapter with "AdSystem", runs the game for 0.1, and completes an offer. Both tests, and both halves of the restart test, will use it. Each test begins with `Game.fresh()`, which I have to add to the game harness in another file. It should reset the game and its persisted state without starting an adapter, since the helper does that. `Game.restart()` must still keep the stored totals, or the test stops meaning anything. The assertions do not change: one grant, amount 20 on the first earn, and amount 5 after the restart when the lifetime total goes from 20 to 25. Together they pin down that only the rise is granted.